When copying settings from an existing job, or loading settings from a selected history item, a failure during the background read currently goes unnoticed. The status dialog keeps spinning, or the wizard opens on bad data, and no explanation is given. The user should see the error message, and the status dialog should close.

Both flows start a BackgroundWorker: cloneSettingsWorker for copying settings and processSelectedHistoryItem for loading a history item. Each one's RunWorkerCompleted handler resolves a WizardPopupViewModel from _Container and fills it in without checking args.Error. When the DoWork body throws, BackgroundWorker catches the exception and hands it to the completion handler in args.Error. The handler ignores it, so the wizard is built from whatever state is left over, or the handler itself throws. Either way the status dialog tied to processID probably never gets dismissed.

I'll add a guard at the top of each completion handler. If args.Error is set, it publishes StatusDialogCanceled with the job's processID, publishes DisplayMessageEvent with the exception message and a title for that flow ("Error Copying Settings" or "Error Loading Settings"), and returns before the wizard is touched. This goes in the handlers rather than try/catch inside DoWork because that is how BackgroundWorker delivers errors, and it keeps UI work on the UI thread. A test should make DoWork throw and then check that both events are published and that no wizard is resolved.